Several button click handlers in the menu scripts have misspelled names, such as OnRightButtonClcik in MM_Unity and OnChangeNameClikc in MM_Other. The names should be spelled correctly so the code reads cleanly, is easy to search, and does not spread the typos into new code.

In MM_Unity the right-arrow button registers a handler called OnRightButtonClcik. The handler logs MaxPartyNumber and moves UnityID forward while it is below MaxPartyNumber - 1. Its neighbours, OnLeftButtonClick, OnSkillClick and OnOKClick, are spelled correctly, so this one is just a typo. It does not affect behaviour, because the listener is attached in code through AddListener and the handler is looked up by delegate, not by string. MM_Other has the same problem with OnChangeNameClikc.

I am renaming each method and its AddListener call together so the class still compiles. These handlers are private and wired up in code, so the rename stays inside each class. Still, I should search the project for the old spellings in case anything refers to them by name, for example a SendMessage call or a persistent onClick set up in the Inspector; a rename would silently break those. I will not change any logic. The check is that the right button still advances UnityID and the change-name button still opens the name input.